The UI window code in GalaxyMerge.View.UI has confusing names. The rewarded-ad callbacks are called AdsUpgrade even when they grant a damage booster or an extra aircraft. Some are passed with a needless cast. Locals like a temp counter, a "lerp" that is really an alpha, and "id"/"area" for windows hide their meaning. Clean these up for readability, with no change in behaviour.

In the damage booster window, OnBuyForAdClick passes AdsUpgrade to Swift.Ads.Ad.Show with an explicit (Action<bool>) cast. The name is misleading, since the handler applies a booster and not an upgrade. The same name appears in the free plane upgrade and additional aircraft windows, and one of them passes the method group without any cast. That suggests the cast is not needed and the method group converts on its own. I'll rename all three to OnAdFinished(bool finished). Each is public, so I still need to check whether anything else references AdsUpgrade, such as a UnityEvent bound in the inspector or other scripts. A serialized binding would break quietly after a rename.

In AddTimeCoroutine, tempTimeToAdd becomes remainingTime. The step is still clamped with Mathf.Min against remainingTime, so the loop ends once exactly timeToAdd has been added. The one-use multiplier local can be inlined into the ShowMessage call with the same arguments. In the other windows, the fade variable lerp is really an alpha, and in Hide<T> and Show the locals id and area are windows, so they get matching names. None of this changes logic. A test should confirm that a finished rewarded ad still adds booster time, and that the bar fill and added time match timeToAdd.